The "next refill" countdown on the level start menu sometimes shows an impossible seconds value such as "19:60" when a fraction of a second remains. It should always show whole seconds, 00 to 59, so the timer reads correctly.

In LevelStartMenu the minutes part truncates with (int)secondsLeft / 60. The seconds part, though, takes secondsLeft % 60 on the float and formats it with "00", which rounds. With 1199.7 seconds left, the minutes come out as 19 and the seconds as 59.7, which rounds to "60". The code comment even says the seconds part takes the float remainder. The fix is to truncate the seconds the same way as the minutes, taking (int)secondsLeft % 60. Then both parts agree on whole seconds, and the comment should say the range is 00 to 59. Rounding the whole value first would also work, but it could show "20:00" before a full second has passed. Truncating matches the minutes.

The existing test sets the last refill 630 seconds ago and only checks a regex, "19:[0-5][0-9]". With 1170 seconds left the seconds read 30, far from any fraction that rounds up, so it never catches the bug. I'll move the refill to 600.3 seconds ago, which leaves 1199.7 seconds, the exact case that used to round up. Then I'll assert the full string ending in "19:59", so a ":60" fails.